In the map scene, the field holding the extra sideways scroll allowance for the camera is named as if it were a vertical offset. It is computed from the screen half width and only ever used to clamp the camera's x position. The name misleads anyone reading or tuning the clamping, so it should be renamed to match its horizontal role. Behaviour must stay exactly the same.

In Awake, MapScene sets the field to 6.4 minus GameManager's screenHalfWidth. After onUpdate moves the camera, the clamping step uses that value only to bound clampedPosition.x, between its negative and 7.6 plus it. The y axis is clamped separately to a fixed 0 to 3 and never touches this field. The doc comment already talks about extra horizontal travel, and the inline comment talks about scrolling sideways, so only the name "yCameraOffset" is wrong. I am renaming it to xCameraOffset in the declaration, the assignment, the Clamp call and the comment that names it.

This is a pure rename. The arithmetic, the constants and the fixed vertical range all stay as they are. The field is private, so nothing outside this class can refer to it, although I will still search the project for the old name in case it appears in comments or notes. A test would check that the clamping is unchanged. For example, with a half width of 5.0, x should still be held between -1.4 and 9.0, and y between 0 and 3.